In the hub the mailbox can't be used by clicking. The mail notice button, a mail in the list, the collect, take-all and delete buttons, and a close button all do nothing unless their methods are called directly. The mailbox's texts and lists also stay on screen when their panel is hidden, so a read mail's "Collect … Credits" lingers after it is gone. Item icons carry stray type, stats and description texts that belong to the shared tooltip. The mailbox should work end to end by clicks, and hiding a panel should hide everything in it.

The hub content is built in code. The mailbox gets a MailSystem, its prefabs are set, and Placeholders.Fill makes whatever else it references, then MailBoxObjects, MailItemObjects and mailButton are switched off. Nothing is clickable. The mail item prefab is a bare MailItem, and the take-credits, take-all and delete buttons are only objects that Fill makes. The mail test gets by with "send MailSystem Button_OpenMailbox" and "send MailItem_Station Button_Pressed", calling the handlers directly. That proves the handlers work, but not that a player could reach them.

The second problem comes from where Fill puts things. It creates the referenced objects beside the component, not inside the panel they logically belong to. When MailItemObjects is hidden, the message, the buttons, the attachment container and the credit readout stay active, so a screen dump still shows "Collect" after the mail has been taken. The same is true of the tooltip, the hub, the loadout and other menus. I want one place that states, per component, what lives inside which panel and reparents those parts. A Panels helper with an Inside(panel, parts) primitive and a Nest overload per component type does this. It is called right after Fill, because only then do the parts exist. The alternative is to teach Fill about parenthood, but Fill doesn't know the scene's layout, and a per-type description reads like the scene itself.

For the mailbox I assign mailButton through Wiring.Click before Fill, so that Fill sees it set and doesn't make a plain one. The three read-mail buttons only exist after Fill, so I wire them afterwards. Then I nest. The close buttons, one in the list view and one in the read view, both call Button_CloseMailbox. I create them as children of MailBoxObjects and MailItemObjects so they hide with their view. Only after all of this do the views get switched off. The order matters: nesting before Fill would throw on the parts that do not exist yet, and deactivating before the buttons exist is harmless but reads wrong.

The mail item is a prefab, and MailSystem instantiates a copy per mail. The click I add on the prefab has to land on each copy's own Button_Pressed, not on the prefab's. That only holds if Wiring.Click registers a listener that Unity retargets when it instantiates the prefab, such as a persistent call on the copy's component, and not a closure over the prefab. I still need to check that Wiring.Click really does that.

Icons are built by Icon<T>, which passes Fill a list of names that are set elsewhere, probably the ones Fill must leave alone. The texts for type, level requirement, stats, description, upgrades, flavor, the equipped marker, the spacer, the right-mouse prompt, the replace header and content, and the stat panel belong to the shared UIItem_Tooltip, which the icon fills on hover. Giving every icon its own copies scatters stray texts around the hub, so those names join the list. The sell-value picture also goes inside its icon. The tooltip itself gets kept in a variable so it can be nested. The hub and the loadout get nested too. Other files do the same for the popup message, options, info log, auction and similar screens.

The test should drive everything by clicks. It should click mailButton and the station mail, check that the screen shows "Collect" with the job's credits, then click button_takeAll. Credits and items should land in the inventory, and the notice should be the only mail left. Then it should check that the read view went away with it: the screen lists the notice but no longer says "Collect". After closing, the mailbox should show nothing at all.